Two code paths check whether a data record can be parsed: the one that computes points and the one that builds the CSV export ("Давление;Температура;…"). Each writes its own rule, so they could drift apart. Both should accept and skip exactly the same records.

The loop that fills `points` treats a record as valid when it is at least 32 characters long and both `Substring(0, 19)` and `Substring(19, 8)` pass `isBinary`. Otherwise it sets the point to 0. The export loop instead checks `input.Length < 32` and then runs `isBinary` once on `Substring(0, 27)`. Those two forms probably agree if `isBinary` only checks characters, but I would have to open `isBinary` to be sure. Either way, the rule lives in two places, and anyone who tightens one can easily forget the other. I will move the length check and the two-field binary check into one private predicate and call it from both loops.

I am keeping the field split (19 bits of pressure, 8 of temperature) because that matches the `Convert.ToInt32` calls that follow in both loops. The behaviour of each loop on an invalid record stays the same: zero in `points`, `continue` in the export. A test should feed a short record, a record with a non-binary pressure field and one with a bad temperature field, and check that both paths reject the same set.